Loading MCXSX order preferences is too fragile. In PopulateOrderPreferences_ForMCXSX, one bad preference row, such as a MarketSegmentID value outside the Int32 range, aborts the whole load. Every preference after that row silently keeps its old value. In the second part of the loading code, a null in the one-touch smart SL modify or order-slicing max single order quantity columns throws after everything else is set. I want a bad row to be reported and skipped while the remaining rows still load. A null in those four columns should keep the previous value, the same way the other nullable columns are handled.

Right now PopulateOrderPreferences_ForMCXSX wraps its whole loop in one try. Each row's PreferenceKey goes through a large switch that assigns a field, often through Convert.ToInt32 or Convert.ToBoolean. Any conversion failure jumps to the outer catch. That catch only shows the message and does not rethrow. Rows already processed keep their new values and later rows are never read. The caller gets no signal, so the preferences end up half loaded with no indication of where loading stopped. The comments at the top and in the MarketSegmentID case describe exactly that.

The fix I prefer is a per-row try/catch placed inside the null check and around the switch. A failing row shows its message in the same way, with MessageBox.Show and the "EltaDor" caption, and the loop moves on. I considered guarding each conversion with TryParse, but there are many cases and each would need its own fallback. That would be a large, error-prone edit. A row-level catch gives the same outcome, since the field keeps its old value, and it also covers missing columns or other unexpected exceptions. The outer try stays for failures outside the loop. I'll update the header comment and the MarketSegmentID note so they say the row is skipped rather than the load ending.

The second area is the block that reads the one-touch smart SL modify and order-slicing max single order quantity columns. ConfigurationService.getTradingSource() decides which names it reads: the FTLite-prefixed ones when the trimmed source equals "7", and the plain names otherwise. The other columns above these are checked against DBNull.Value before conversion. These four are not, so a DBNull throws InvalidCastException after everything earlier is already assigned. Adding the same DBNull.Value check keeps this block consistent with the rest and makes a null mean "keep the previous value". A missing column still throws ArgumentException, which I'm leaving alone because it signals a schema problem rather than a data value. The comment there needs rewording to match.

On edge cases: a null dataRow is already skipped by the existing check. A row whose PreferenceKey is unknown is still ignored. Duplicate keys still let the later row win, except for RetainLastclientID, and skipping a bad duplicate now leaves the earlier good value in place. With the per-row catch, one bad table could pop several message boxes in a row. That is noisy but better than silently dropping data. Whether callers should learn about failures is a separate question and still needs a look.

Tests should feed a table where an early row has an out-of-range MarketSegmentID and a later row sets another preference. The later preference should be applied and MarketSegmentID unchanged. The table should also hold a duplicate key, with a bad later row and a good earlier row. For the second block, rows with DBNull in each of the four columns, under both trading-source branches, should leave the fields at their prior values without throwing.